The kiosk exit password prompt and the delete-row password prompts decrypt the stored setting with different key strings from form to form. A password saved once can then match in some forms and not in others. Every prompt should accept the same stored password.

In this form's closing logic, the stored KioskExitPassword is passed to EncryptionDA.Decrypt with "<KIOSK_EXIT_PASSWORD_KEY>" and compared with kioskExitPasswordForm._KioskExitPassword. Only a match sets e.Cancel to false. The kiosk form and the many SecurityForDelRow checks use other literals instead: "YOUR_ENCRYPTION_KEY", "DECRYPTION_KEY_PLACEHOLDER", "DEL_ROW_SECRET_KEY", and others. Decrypting with a key other than the one used to encrypt yields a different string, so the comparison fails even when the user types the right password.

I am changing every call site to the single string "ENCRYPTION_KEY_PLACEHOLDER". A shared constant would be tidier, but inline literals keep each edit small and match how all these forms already call Decrypt. I still need to check where these settings are encrypted, including the default KioskExitPassword written through UpdateString, so that it uses the same key. A test should store an encrypted value, then confirm that the kiosk exit and delete-row prompts accept the matching text and reject anything else.